When a pickup blinks just before it vanishes, the blink can leave it hidden. If that pickup is then reset and placed again, for example when the generator reuses it, it keeps that hidden state. The result is a live pickup the player can collect but cannot see. A pickup placed again should always start out visible, whatever state its last blink left it in. A round test should cover this so the fault does not return unnoticed.

A pickup that nears its vanish time blinks by turning its rendering off and on, and at some moments that leaves the renderer disabled. ResetAndPlace sets the local position, _lastKnownPosition and _creationTime and raises WasReset. From what I can tell, nothing in that path turns visibility back on. So if a pickup is placed again while it is blinked out, it stays invisible even though its lifetime has restarted. It is probably only drawn again if the blink happens to toggle it back on, and a fresh creation time may mean no blink happens for a while.

The fix goes in ResetAndPlace itself. I'll call this.transform.SetVisibleRecursively(true) next to the creation time reset, so every caller gets a visible pickup. Putting it in each caller, or in a WasReset handler, would be easy to miss. I'll also need to check that whatever drives the blink doesn't switch it straight back off after the reset.

The test goes in PowersTests. It starts a round with BigCoin at level 1, copies the BigCoin powerup pickup from the PickupGenerator, places it 100 units above the player and registers it. It then waits 7.5 seconds and steps in frames of about 0.0166 seconds, up to ten times, until pickup.renderer.enabled is false, and asserts that it is false. That proves the blink really hid it; the wait is probably tuned to the pickup's vanish timing, which I should confirm. Next it calls ResetAndPlace at the same position and waits 1 second. It asserts that the pickup was not taken and that its renderer is enabled. The not-taken check guards against the player having collected it. I'll also extend the class summary to mention this case.